The enum members this code relies on use mixed naming styles. ConditionCodes has OK, SUCCESS, NONE, CANCELLED and DATABASE_ERROR. Log.Type has WARNING and ERROR. CommandResults uses OK. These all-caps and underscore names clash with the PascalCase used everywhere else in the C# code and make call sites read inconsistently. The shared enums are being brought in line with standard .NET naming. Every consumer, including the toolbox camera initializer, must use the new member names and still build, keeping the same initialization and shutdown behaviour.

The camera initializer branches on enum values throughout its flow. It checks ConditionCodes.OK to decide whether to queue the CameraInitializer after PI hardware init. It uses the result condition to pick a 2000 or 500 ms delay between subsystems. It also gates the camera settings check on it. It logs Log.Type.WARNING when image or operating options need correcting. It compares CommandResults.OK in the maintenance-locked and return-to-idle callbacks. It finishes with a ConditionInfo built from ConditionCodes.OK. None of that logic needs to change. Only the member names it refers to change, because the shared enums are being renamed to PascalCase.

The mapping is not always a simple recasing, so I have to apply it carefully. ConditionCodes.OK becomes Ok. SUCCESS, which other code such as the locker hub state manager uses, becomes Success. I keep these two distinct rather than folding one into the other, because they are separate members and merging them could change which checks pass. Log.Type.WARNING and ERROR become Warning and Error. CommandResults.OK becomes CommandResults.Success, which is a real name change and not just casing. Every comparison against a command result has to use the new name, or the build fails. The shutdown code follows the same pattern, mapping CommandResults.Success to ConditionCodes.Ok, so this file should match it.

SendIdleCommand is the one spot that needs more thought. It currently passes SystemModes.Idle. In the renamed enum, the mode that brings cameras back out of MaintenanceLocked is probably Suspend, so the call becomes SystemModes.Suspend. Before settling on that, I need to confirm in the SystemModes definition that Suspend really is the state the old Idle meant. If it is a different mode, cameras would be left in the wrong state after a settings correction. The method name SendIdleCommand, the callback OnReturnCamerasToIdleResult and the nearby comment about returning to Idle still say "idle". I leave those alone, because they describe intent and not the enum member.

Since other files depend on these enums, I have to update every reference across the solution in the same pass, including the drawer training region senders and the power-down code. No stale all-caps name should remain. A search for the old member names should come back empty after the work. Logged strings and ConditionLocations values such as REGION_SENDER are not part of this rename, so I leave them untouched.

A test should confirm that camera initialization still reaches FinishProcess with an Ok condition when the options are already correct. It should also confirm that, when options are wrong, the sequence sends the maintenance-locked command, writes the corrected settings, and finishes Ok only when both mode changes report Success. Any other CommandResults value should still take the failure branch. A check that the mode sent after correction is the intended post-maintenance state would catch a wrong Idle-to-Suspend mapping.